Looking up a single stored file by its full name can return the wrong entry. The lookup uses pattern matching, so names containing "_" or "%" can match other files. It should find only the file whose name equals the given path, character for character.

Right now the lookup runs "SELECT FullName, CreationTimeUtc, LastWriteTimeUtc FROM _FileStorasge WHERE FullName LIKE @FullName" and binds the raw Path. In a LIKE pattern, "_" matches any single character and "%" matches any sequence. So a path such as "a_b.txt" also matches "aXb.txt", and the reader just takes the first row it gets. GsSQLiteFileInfo can therefore be built from another file's metadata. LIKE in SQLite is probably also case-insensitive for ASCII, which this change leaves as it is.

I keep LIKE, add ESCAPE '\\', and escape the parameter. The backslash is doubled first, so a real backslash in a path stays literal, and after that "%" and "_" get a backslash in front. The order matters: escaping the backslash last would double the escapes just added. A test should store "a_b" and "aXb" and check that looking up "a_b" returns "a_b". It should also cover a name with "%" and a path containing backslashes. Other LIKE lookups elsewhere on this table probably need the same check.